On the estimated-tax voucher screen, the layout does not follow the order in which users fill it in. The payment-method choice and the number-of-installments choice should come first. Below them should be the worksheet box, with net income, overpayment credit and account number. Below that should be the voucher box, holding each quarter's due date and amounts. Every entry should share a row with its caption, rows should be evenly spaced, and each box should fit its contents. Today the positions are scattered and fragile, which makes the form hard to read and easy to break.

Right now the constructor fills rdoVa500EsNoOfInd with its installment options and gives it a fixed height of 84. It then sets the input mask and null text on the money fields. Nothing else sets a position, so each control stays wherever the designer put it. Captions are separate label controls and are not tied to their entries. The method choice decides which of gbxESInfo and gbxESVocher the user works in next, so the form should read from top to bottom in that order.

I want to lay the rows out in code with one running y value, instead of hand-editing designer coordinates. The two option sets go first, at heights of 40 and 76, starting at y 30. gbxESInfo starts at the y that follows them and takes its three entries. It then gets a height of the running y plus 10. gbxESVocher starts 5 pixels below gbxESInfo and takes the per-quarter rows. For each of quarters 1 through 4, those rows are the month, day and year combos and then the two amounts. The voucher names have a regular pattern: the combos end in the quarter number plus "Qtr", the overpayment field puts the number before "Elrevan", and the estimate field ends in the number. So I build each name and look it up with a recursive Controls.Find. That is shorter than listing twenty controls. It also relies on those names matching exactly, because indexing [0] on an empty result throws.

One helper puts an entry at x 350 and the given height, and moves the y on by the height plus 6. Option sets get a width of 400 and everything else 200. The helper also has to carry the caption along. A caption is named either "lbl" plus the full control name, or "lbl" plus the name without its three-letter prefix. The helper has to search the entry's current parent for the caption before moving the entry, because the caption will not be found once the entry is in the box. Only the caption's Top changes, to y plus 3, and its left stays where it is. If no caption matches, the entry is simply placed without one. The fixed height of 84 for rdoVa500EsNoOfInd goes away, since the layout now sets its height.

Enabling the boxes by method probably does not depend on position, but that still needs a look. A test should check four things. First, every generated voucher name resolves to a control. Second, no two rows overlap inside either box. Third, each box's height covers its last row, and gbxESVocher sits below gbxESInfo. Fourth, each caption's Top is its entry's Top plus 3, inside the same box.